The `Create()` factories for `ICUIFrameDestructorPolicy` and `IValidityTokenImp` do not build a native object and hand back a managed wrapper for it. They only forward to a `Module1` helper. I want each `Create()` to allocate and construct the native instance, then return a wrapper that owns it. If construction fails partway, no native memory should be left behind. Other class factories have the same problem and should behave the same way, so callers can rely on them alike.

Today both `Create()` overrides return the result of `Module1.ICUIFrameDestructorPolicy_Create()` or `Module1.IValidityTokenImp_Create()` unchanged. The method has to return a managed interface (`IICUIFrameDestructorPolicy` or `IIValidityTokenImp`). Nothing in the method allocates native storage, runs a native constructor, or puts a wrapper around a native pointer. Whatever those helpers do is therefore the whole behaviour, and I still need to check what they return and whether they exist in the form the call expects. The other factories I'm touching, such as `NURBSXFormCurve`, `SimpleOSMToWSMMod2` and the `MaxSDK.Graphics` ones, follow the same one-line forwarding pattern. I'll handle them the same way.

Each factory will do the work inline in four steps:
- Call `Module1.CRTOP_operator_new__dpv` with a size of 8 to get raw storage.
- If the pointer is non-null, run the matching `CRTOP_m_ctor___ptr64_*` constructor on it, passing through any converted arguments (for example via `Wrappers.INode.__ConvertToUnmanaged`). If the allocation returned null, the result stays null.
- Put a try/finally with a `__noThrow` flag around the construction. If the constructor throws, `___CxxCallUnwindDelDtor` releases the storage through `CRTOP_operator_delete__Udpv___Ptr`, which mirrors C++ new-expression semantics.
- Return a new `Wrappers.ICUIFrameDestructorPolicy` or `Wrappers.IValidityTokenImp` with the ownership flag set to true, so the wrapper owns the object.

I prefer this over adding more helpers in `Module1` because every factory then has the same visible allocation and cleanup logic, and the ownership flag is explicit at the call site.

The existing `Delete(IICUIFrame)` override on the policy class stays as it is. Tests should confirm four things:
- `Create()` returns a non-null wrapper of the concrete type.
- The wrapper reports that it owns the native object.
- Overloads that take arguments forward them to the constructor.
- A constructor that throws does not leak the allocation.